Writing a collection to an RDL report only fills in fields and data for one type: the runtime type of the first item. When the buffered data holds several types, datasets are created for all of them, but every type except that first one is left with placeholder query text and no fields. Also, when data sources are not being reset, a type that has no data source yet never gets one. I want every buffered type to end up with its own data source, fields and data, so reports built from mixed or repeated writes are complete.

Right now WriteToRdl serializes the collection, calls WriteDatasourcesToRdl with every key in serializedData, and then calls WriteFieldsToRdl and WriteDataToRdl once. In the adapter branch the name comes from SerializationAdapter.Adapt(collectionList).First().AdaptedTypeName, and Adapt is called twice to get it, building fresh adapters each time. In the other branch it comes from collectionList.First().GetType().Name. So the datasets are made for all keys, but only the first item's type is filled.

The fix I prefer is to move the fields and data writes out of both branches and loop over serializedData.Keys. Those keys are what the datasets were built from, so using them keeps the three writers matched. It also drops the duplicate Adapt calls and the dependence on whichever item happens to come first. I could collect the distinct runtime types from the collection, but that would repeat work the serializer already did, and it could miss keys that were buffered by earlier writes. The keys are also the names the field and data writers look up the datasets by.

The second gap is in WriteDatasourcesToRdl. A data source named type + "_datasource" is only added when resetDataSources is true. Without a reset, a newly seen type has no data source to point at. I'll add it when no element with that name, matching on DatasourceElementName and the name attribute, exists yet. I use a null-conditional read of the attribute so an element without one doesn't throw. Existing sources are not duplicated. The comment about placeholder query text no longer holds and needs updating. I should still check how the non-reset path handles datasets, to be sure each key has one before the field and data writers look it up.

Tests should cover a collection with two runtime types, checking that both datasets get fields and data. They should also cover a second write without reset that adds a new type, checking it gets exactly one data source, and that rewriting an existing type adds no duplicate.